On the account details panel, the icon button does nothing when tapped. Only the back button responds today. Tapping the icon should run the panel controller's icon action, the same way the back button already runs its Back action. Until then, players have no way to reach whatever the icon is meant to open.

Right now FindUI on AccoutDesPanelView looks up Title, Hao, Tj and BackBtn under the "Bg" hierarchy and loads the letter prefabs and Xh. EventBind wires only BackBtn to AccoutDesPanelctrl.Back. The icon button lives at "Bg/Image/IconBtn", but the view never fetches it, so no listener is attached. The IconBtn field and the controller's IconBtn handler are probably declared in the parts of this file and the controller that I haven't been looking at, and I still need to confirm that.

I'll follow the pattern used by this panel and by the sibling views like MatrixPanelView and NiuPanelView. In FindUI I fetch the button with transform.Find and GetComponent<Button>, then in EventBind add the controller method as its onClick listener. I'm choosing this over assigning the button in the inspector to keep things consistent. The summary comment on FindUI lists exactly which fields it assigns, so it needs IconBtn added.

One edge case: if the path is wrong, transform.Find returns null and FindUI throws. That failure is loud and comes early, the same as for the other lookups. A test should check that a click on IconBtn calls the controller's IconBtn handler exactly once.